The one-millisecond pause that lets two online copies keep in step is decided in two places with different rules. The multi-peer wait loop pauses in every scene except the match, even offline, while the main run loop pauses only when online outside a set. Frame pacing should follow one rule wherever frames run.

Right now the wait loop in MultiPeer calls program.Frame() and then sleeps 1 ms whenever Scene is not "MatchScene". It does not check whether we are online at all. Program's own frame loop sleeps only when NetworkHandler.Instance.InLobby is set or the active scene is "RoomListScene", and never in "MatchScene". So offline scenes driven through MultiPeer are slowed for nothing, and the rule lives in two places that have already drifted apart. I could copy Program's condition into MultiPeer, but that keeps the duplication.

Instead I'll put the check at the end of Program.Frame(), after the scene-load request is handled. Every caller then inherits it. I'll drop both loop-level sleeps, along with MultiPeer's now-unused System.Threading import, and leave a comment there explaining the pacing. Other callers of Frame() will now pause online outside a set too, so they probably need a look. A test should check that online lobby and room-list frames still pause, that offline non-match frames driven by MultiPeer no longer do, and that MatchScene frames never pause.